The translation helpers for ports, plain text and scribbles decide what to do by comparing the raw display mode against the bare numbers 1 and 2. Nothing ties those numbers to the named display modes, so a reader cannot tell which mode means "Chinese only" and which means "Chinese with the original", and a later renumbering of the modes would quietly break translation with no compile error. These checks should follow the named Chinese-only and bilingual modes, with behaviour for every mode value staying exactly as it is today.

Three methods gate on the same condition. ResolvePort returns null unless rawMode is 1 or 2 and the parameter is output 0 with a non-null owner and parameter. Translate returns the original text for any other mode; otherwise it returns the Chinese annotation alone for mode 1, or the Chinese followed by " · " and the original for mode 2. The scribble method returns null for other modes and builds either the Chinese text or the Chinese, a blank line and the annotation's Source. The comments repeat the numbers and explain them in prose, which is the only link between the literals and what they mean.

The problem is that these literals are a second copy of the mode definitions. I want every comparison written against the named modes, ChineseOnly and ChineseBilingual, which I expect the project's LocalizationMode type already defines. I still need to check that their underlying values really are 1 and 2; if they are not, this change would silently alter behaviour rather than just clarify it.

I keep the int rawMode parameter and cast each enum member to int at the comparison, rather than converting rawMode to the enum first. The callers pass an int, and the existing contract is that any value outside the two Chinese modes passes through untouched. Casting an arbitrary int into an enum would succeed even for undefined values, so comparing ints keeps the pass-through rule plain and leaves the signatures and callers alone. I reword the comments to use the mode names too, so they cannot drift from the code again. The guard conditions beyond the mode stay the same: the input flag, the index check, the null checks, the exact GH_ScribbleAttributes type check and the reflection checks on TextPath and NativeTextPath.

A test should pin the observable outputs per mode value. For ChineseOnly, Translate returns just the Chinese string. For ChineseBilingual, it returns the Chinese joined to the original with " · ", and the scribble text uses two newlines before Source. For 0, negative values and anything above the Chinese modes, Translate returns the original and ResolvePort and the scribble method return null. A small assertion that the two enum members equal 1 and 2 would catch any later renumbering that changes what stored raw mode values mean.